The business center forms in Torvoza.Eip fail to build and their KPI panels query the wrong agent. The per-period KPI panels (sales target, salesman performance, sales structure, sales analysis, funds status, VIP consumption, best sellers and slow sellers) call the KPI queries through the Fgs agent, but they should go through the POS agent, as the rest of the POS-side code does. Some using directives also point at namespaces that do not resolve or are not needed. The forms should compile again and show the same KPI data, with the same shop and date range, from the POS agent.

Each per-period handler in this form follows the same pattern. It checks IsShowKpiItemDay for the item name and calls a method on Torvoza.Fgs.Agent.KPI with GlobalRegentObject.ShopID and a begin and end date. It then binds only the first returned table to the matching grid and sets captions through LanguageManager.GridViewSetCaption. The eight methods involved are SalesTargetEfficiencyByCycle, SalesmanPerformanceByCycle, SaleStructByCycle, SaleAnalysisByCycle, FundsStatusByCycle, VipConsumeByCycle, BestSellersRankingList and UnsalableRankingList. The grid binding and caption handling around them are fine. What needs to change is which agent serves the calls.

The fix itself is simple. Every call moves from Torvoza.Fgs.Agent.KPI to Torvoza.Pos.Agent.KPI, keeping the method name and arguments. I assume the Pos KPI class has the same signatures and still returns a DataSet whose first table has the columns the grids expect. I still need to confirm that against the Pos agent, especially the column names the caption setup relies on. I keep the fully qualified Torvoza.Pos.Agent.KPI form rather than adding a using for Torvoza.Pos.Agent. Several partial class files already import Torvoza.Fgs.Agent, so a bare KPI could become ambiguous.

The build failure comes from the imports. The file has a plain using of Regent.Generic.GlobalRegent, but GlobalRegentObject is reached as a member of GlobalRegent. Because GlobalRegent is a type, a using static is what brings that member into scope. I also drop the using of Regent.Generic.BasicData, which the file probably does not need. Other partial files of BusinessCenterForm have the same kind of noise. Some have the same GlobalRegent using. Others import namespaces such as Torvoza.Eip.LanguageManager, Torvoza.Eip.BusinessCommon and several Regent.Local and Regent.Generic namespaces that no longer resolve or are unused. Those all need the same cleanup.

Along the way a few names become ambiguous once imports change. The form base type written as Controls.Form is better spelled Torvoza.Controls.Form. In the startup code, VersionMode.Standard should be qualified as Torvoza.Common.VersionMode.Standard so it cannot collide with another VersionMode brought in by the Regent namespaces.

The other files also need the same agent switch. In the partial file with the manual refresh handlers, the calls are written relatively as Fgs.Agent.KPI, which resolves from inside Torvoza.Eip. These become Pos.Agent.KPI with the arguments unchanged. The begin date there is still the end date minus the typed day count. In the file that fills _DsKPI, the daily calls SalesTargetEfficiency, SalesmanPerformance, SaleStruct and SaleAnalysis move too, along with the ranking lists that use ShopDate.AddMonths(-1) to ShopDate. The renaming of the tables before they are copied into _DsKPI has to keep working, because the progress handler looks tables up by name. I should search the whole project for any remaining Fgs.Agent.KPI references, since further files likely have them too.

For verification, the project must first compile cleanly. After that, for a fixed shop and date range, each day panel should bind a first table from the Pos agent with the same columns as before. The caption calls should not fail on missing columns, and the ranking lists should still cover the one-month window ending at the shop date.